The public URL interfaces in SeoManager.Logic.Core use cryptic parameter names such as cR, tP and tIc. These leak into IntelliSense and doc comments and make the API hard to read. They should be descriptive and agree between each interface and its implementation.

IUrlFormatter.ToDefaultUrlFormat names its optional ContentReference parameter cR, and its summary comment refers to "cR". The implementing formatter uses the same name in its signature, its param doc, and the two GetUrl branches, one under UseEPiServerDefaultUrlFormat and one for the old-school format. I rename it to contentReference in the interface, the summary, the implementation and its uses. Behaviour stays exactly the same. The provider-name check and the fallback that keeps builder.Path when the resolver returns null do not change.

This is not purely cosmetic. C# callers can pass optional arguments by name, and because the signature ends in several defaults, some may use cR: today. Those calls break once the name changes. I need to search the solution for named uses of cR and the other renamed parameters. The interface and the implementation should carry the same name, or named calls will behave differently depending on the static type. No test covers the name itself. Existing ToDefaultUrlFormat tests should still pass unchanged.